The receipt screen (txt_nota_dev) opens several small picker forms: invoices to collect, banks, accounts, tax codes, nomenclatures and credit notes. Each one repeats the same layout, the same `salir` flag, the same double-click and select-button handling, and the same closing logic. Any fix or change to how picking works has to be made in every copy. The pickers should share one behaviour so they stay consistent.

Today frmListaFacturasCobrar is its own designer form. It keeps a public `salir` flag and a private reference to the receipt. It wires dg_lista_CellDoubleClick to btnSeleccionar_Click, and that handler returns if there is no CurrentRow. Otherwise it builds a SerieFacturaModel from the row's "num_factura" and "valor_acobrar", sets `salir` and closes. The other pickers, except the credit-note list, have the same body and differ only in the model they build. So I'm moving the grid, button, flag, `frm` reference and close sequence into one base form. Each picker then overrides a single hook that gets the current row.

I prefer a virtual method over passing a delegate or a column map. Some pickers need custom setup: the credit-note list uses multi-select and reads SelectedRows instead of the row it is given. Because each picker no longer has its own designer file, its window title has to be set in the constructor ("Facturas" here). Its designer file has to go, and the caller probably still reads `salir` and `serieSeleccionada`, which keep working through the base. A test should check that double-clicking a header row does nothing, and that choosing a row sets serieSeleccionada, sets `salir` and closes the form.